In the report category screen, the loop that fills the report list calls each item `cat`, and its per-iteration copy `cat2`. These names suggest categories, so the code is misleading to anyone who reads or maintains it. The loop variables should be named for what they hold, which is reports. Behaviour must stay exactly the same.

The loop in UIReportCategory goes over `result.reports`. For each entry it adds a button to `reportsList`. The button's callback opens a popup with `UIReportDetail` and calls `ShowReport` on the captured copy. After that, the loop reads `status` and `votes` from the same item. The iteration variable is called `cat` and the copy is called `cat2`, which probably comes from copying similar category-listing code. The names say "category" while the type is `Report`, and that confuses readers. The fix is a plain rename to `report`, with `report1` for the copy, applied to every use.

I keep the separate per-iteration copy and do not fold it into the loop variable. The existing comment says the copy makes each button open its own report. Keeping it guards against closure capture in older C# compilers, where a foreach variable is shared across iterations. The rename has to reach the popup title, the `ShowReport` argument, the status lookup with `System.Array.IndexOf`, and the `votes` null check and loop. Nothing outside this method changes. To confirm behaviour is unchanged, I check that each list button still opens its own report's detail, and that reports with null status or null votes are still handled the same way.